Units that fall in a PVP battle or in the risky tower are killed permanently with no chance to revive. Players should be offered a Phoenix Up for a fallen hero or party monster in those modes too, just as in normal battles, so that a loss there is not final.

SetUpPhoenixUpForTheFallen checks for a fallen hero or party monster that has not been given up. If there is none, gameroundstate moves to PlayerTurnSetUp after poisoning or to AIDiceRollingSetUp after an attack. If there is one, it calls SetUpPheonixUpRound only when both PVP_Active and RiskyTowerActive are false. In either of those modes it goes instead to PermamnentlyKillRevivalCharacter and then EndFallenUnit, so the unit is gone for good. That mode check is the only reason these players never see the offer.

The simplest fix is to drop the mode guard and the permanent-kill branch, so every fallen unit goes to SetUpPheonixUpRound. I'm not adding a separate revival path for the two modes. PermamnentlyKillRevivalCharacter and EndFallenUnit may still be reached from the decline path inside the Phoenix Up round; that needs a check. I also need to check that SetUpPheonixUpRound works in PVP and tower state, for example with tower state and opponent turns. The summary comment that says these modes offer none must go. A test should confirm that a fallen unit in PVP and in the tower gets the Phoenix Up round and is not killed right away.